In the main window view model, the handlers for config-store state changes are named after the events that fire them, not after what they do. The handler that applies mode changes to the faders can only be reached through the throttled subscription, when it should also be invocable as a command. The audio edit gesture key is also a bare string, so keys are easy to mix up with other strings. I want handler names that say what they do, that handler usable as a command, and a typed gesture key, without changing behaviour.

Today the throttled `_configStore.StateChanged` stream waits 50 ms on `Services.Schedulers.Time`, is filtered by `OnModesChanged_FilterUpdateRoutesEcho` and handled by `OnModesChanged`. The unthrottled stream goes to `OnGenerationChanged`. `LiveOverride.Changes` calls `DevicesPageViewModel.LiveOverrideChanged()` through an inline lambda. I will rename these to `CanChangeFadersForAttributes`, `ChangeFadersForAttributes` and `RefreshTabsFromRalbenorState`, and route the live-override stream to a named `RefreshOverrideTracking` method. The reason is the other partial file, which builds a `ReactiveCommand` from the same fader-changing method, so its name has to describe the action. The throttle, the `ObserveOn` to the main thread and the `DisposeWith` wiring stay as they are.

There is an edge case. `ReactiveCommand.Create` needs a parameterless action, but `Subscribe` passes the emitted state. So `ChangeFadersForAttributes` probably needs both a parameterless form and a state-taking form. The command path also skips the echo filter and the throttle, which I need to check is acceptable. `RefreshOverrideTracking` must accept whatever element type `LiveOverride.Changes` emits. On the gesture key, `EditGestureKey.For` will return an `EditGestureKey` and not a string. I still need to check that `AudioMapEditBundle.Set` and any other callers take the typed key. A test should pin down that two edits of the same fader set and property produce equal keys whatever the selection order. It should also check that skipped faders still count toward the key, and that echoes are still filtered out before the faders change.